Several test classes each fake "this letter is already painted" by writing a saved painting file under dataPath by hand. PlayLetterTests keeps its own private helper for this, and StartScreenTests and VoicePromptTests copy the path and file contents inline. I want one shared way to set up a painted letter across the test suite, so the on-disk format is written in a single place and the tests read as intent.

Right now PlayLetterTests has a private Painted(character) that creates SavedTextures/<character>/body_en and writes painting.txt with "255 0 0 255 1\n". StartScreenTests repeats the same steps with Path.Combine, Directory.CreateDirectory and File.WriteAllText. It does this once for Letters[2].pers and in a loop over the first 25 letters. VoicePromptTests does it once for "Pers_A". The StartScreenTests copies write the text without the trailing newline. I'll accept that small difference. The test for letter 3 being the only one marked done only needs the file to exist with a painting in it. I'll make sure the newline version still passes there.

Because the duplication spans several test classes that all derive from GameTest, I'll move Painted up into GameTest as a protected instance method next to dataPath and Restart. I'm not leaving it in PlayLetterTests and having the others call into it, and I'm not adding a separate utility class, because dataPath already lives on the base class. Then PlayLetterTests drops its private copy. StartScreenTests and VoicePromptTests call Painted instead of writing files. The 25-letter loop becomes a one-liner. StartScreenTests no longer needs System.IO, so that using goes. The existing assertions stay as they are. GetLetterProgress must show exactly letter 3 done, and the celebration must appear after tapping 26. These assertions now check that the shared helper really marks letters as done.